Several GPS manager behaviours misbehave. Re-applying the mode the GPS is already in, for example when the device state is re-read, throws away SUPL settings the user is still editing. When the NMEA stream is restarted after a state re-read, the port can end up opened twice instead of cleanly reopened. Answering "No" to the position-fix timeout prompt can switch the GPS back on if it was turned off while the prompt was open. Unsaved edits should survive, restarts should be clean, and "No" should only ever turn the GPS off.

The GpsMode setter calls CancelSuplEdit whenever the new value is gpsModeAssistedSmartAlpha, even if the mode was already that. The comment says that entering SUPL mode discards unsaved edits, but any code path that writes the same mode again also wipes them. I'll capture whether the value differs from m_gpsMode before assigning it, and cancel only on a real transition. A test should pin both cases: setting SUPL from another mode discards edits, and setting SUPL again keeps them.

In the restart path, initState may already have opened the NMEA stream. The code then just forces IsListeningToNMEAStream to false, so StartListenToNMEAStream calls Open on a port that is still open. Calling StopListenToNMEAStream instead actually closes the port before the reopen. Alongside this, the serial reader should check m_SerialPort.IsOpen after Open, because SerialPortEx.Open swallows failures, and it should parse what it reads line by line. In the timeout prompt, "No" calls EnableDisableGPS, which toggles. The comment assumes the GPS is still on because the status was idle, but the prompt is modal and the state can change while it is showing. So I'll guard the toggle with IsGpsStarted.

The property-change list also raises "IsGpsFoundButUnsupported". As far as I can tell, that no longer matches a property on this class, so I'll drop it. I still need to check that no XAML binding relies on that name. The config object's "GuiFixIntervalHasChanged" notification should be renamed to match the real HasGuiFixIntervalChanged property too.